A device serial that ends in a trailing newline, for example "ABC123\n", is accepted by the serial check in DeviceIdentity even though the comment says any character outside letters, digits, dot, underscore and hyphen is rejected. Such serials should be refused, because they go on to drive installation and recovery.

The constructor of DeviceIdentity rejects empty or whitespace serials and the literal strings "unknown" and "null". It then tests the rest against the pattern ^[A-Za-z0-9._-]+$. In .NET, $ matches at the very end of the string and also just before a final \n. So "ABC123\n" passes, and that newline can probably leak through from device output. The pattern does not match what the comment promises. Trimming the input would also hide the problem, but it would quietly change the identifier we record. I would rather fail loudly, in line with the error message that refuses installation. Replacing $ with \z anchors the match to the true end of the string, and that fixes it without touching anything else.

A test should check that "ABC123\n" and "ABC123\r\n" now throw InvalidOperationException. It should also check that a plain serial like "ABC-1.2_3" is still accepted and that the placeholder checks behave as before.